Array-of-object columns such as tweet media, hashtags and trend locations currently come back as JSON text under raw path-based names like entities_media. They should read as XML aggregates by default, with JSON only when aggregateformat asks for it, and the media column should be named Media.

Today AggregateQuery defaults aggregateFormat to "JSON", so any array of objects lands in a row as JSON text. Select also descends into each item of an array at the end of the path, so the aggregate column sees single items, not the whole list. For XML I need the element name, and the only natural source is the last path step. So Select should keep the array whole when an aggregate is asked for, and Aggregate should receive steps[steps.Length - 1] as its element name. The media check then expects something like <media><id_str>…</id_str></media> in the Media column. I would rather flip the default than ask every caller to pass XML. JSON stays reachable through K.

Edge cases: a path ending at a single object rather than an array should still give one element. An empty or missing path should still yield no column. The header comment needs updating. The write-operation test should pin the Media column's XML shape and its digit id. A read test should cover the JSON override. The column and metric renames in the procedure tests probably come from the same mapping work and still need a look.